When the arena result screen is reopened, the rows it shows on the first frame can be the previous round's data, or they can be wrong. This happens because the old rows are still being looked up by name. The board should show the new ranking, filled in correctly, in the same frame it opens.

In OnEnable I loop over scrollContent's children and call Destroy on each one. Destroy is deferred to the end of the frame, so the old "Item" + i rows are still children while the loop further down runs scrollContent.transform.Find("Item" + i). For that frame, Find can return a stale row that is about to disappear. The new data then goes into a dead object, and the visible new row stays unfilled for a frame. The existing comment even admits this. Any per-frame logic that counts children probably sees the doomed rows as well.

DestroyImmediate would fix it too, but it is discouraged at runtime. Renaming the new rows would spread the workaround into every lookup. Instead, after queuing the destroys, I call scrollContent.transform.DetachChildren(). The old objects still get destroyed at the end of the frame, but they are no longer found under the parent. I also need to update the comment at the Find call. A test should toggle the ArenaResult board off and on, step one frame, and assert that rows.Find("Item0") is active.